The common tests cannot run where WPF is unavailable, such as under Mono, because one command test drains notifications through the WPF thread dispatcher. The suite should run without any WPF dependency. It should still check two things: that a command built against a watched model and its property names can be created and executed, and that an exception thrown by the command's action is only logged.

Today `PrikazHlasiZmenuPodleVlastnostiModelu` builds a `clsGenericCommand` over `clsTestModel` watching "A" and counts `CanExecuteChanged`. It changes `Model.A` and then calls `Dispatcher.CurrentDispatcher.Invoke` at `DispatcherPriority.Background` to flush the notification before asserting one change. That call, and the `System.Windows.Threading` import it needs, tie the whole test file to WPF. I can't simulate the dispatcher queue without WPF, so I'm dropping that test and the import rather than trying to fake the queue. Whether `clsGenericCommand` itself touches the dispatcher when raising its event still needs a look. If it does, constructing or executing it outside WPF may still fail.

To keep coverage of the model-bound constructor, I'm folding it into `ChybaAkcePrikazuSeJenZaloguje`. The model starts with `A = 1`, and the command watches both "A" and "B" with a predicate `Model.A > 0` and an action that throws `InvalidOperationException`. The test pins down that `Execute` swallows the exception (it only logs it) and that `CanExecute` then returns true from the predicate. It also exercises subscribing to several property names at construction, without a dispatcher. It no longer asserts the change count, so that behaviour loses direct coverage.